Every form calls its localisation method `HonnyakuKonnyaku`, a name that tells an English-reading maintainer nothing about what it does. The "Open System Log Directory" button is named `ButtonSaveSystemLog`, which suggests it saves the log. Some files also carry using directives they no longer need. Rename these so the code says what it does. Nothing should change for users.

Each form's constructor, or the main form's Load handler, calls a public method `HonnyakuKonnyaku` after `InitializeComponent`. That method sets most labels, tabs, buttons and titles through `L13n.Tp`. The name is unclear to anyone who doesn't already know the codebase. One form marks it with a Japanese comment. I'll rename it to `ApplyTranslations` everywhere: in the main form's partial class, and in each dialog (QR maker, emote list, nickname editor, OBS QR detector, test operations, general settings, Twitch auth, CP reward editor, app info, user groups, backup restore, default event settings). Every call site moves with it. The call order in Load stays as it is, with translation just before `TanuNotifierCheck`, which has to stay last. While I'm at it, `ButtonSaveSystemLog` becomes `ButtonOpenSystemLogFolder`, because its text is "Open System Log Directory".

The button rename also has to reach the designer file and its click handler wiring, and probably the handler's name. I still need to grep for any remaining `HonnyakuKonnyaku` or `ButtonSaveSystemLog` references, including other files. I'll drop the unused usings (`TE3BaseLibraries.Tena`, `TanuEsa3.NICOLive`, `TE3BaseLibraries.Utils`) only after confirming nothing in those files resolves through them. I'll also trim the stale example from the notifier URL comment. Nothing here should change behaviour. The build is the main check, and a quick look that each form still shows translated text confirms it.